The test suite has no coverage for choosing which analyses belong to a master sample. A user opens a master sample, goes to its request view, follows "add new" on the analyses grid to the selection page, ticks analyses (paging with Next when the list is long), and saves. Nothing checks that the ticked analyses then appear on the sample, or that unticking one later removes it while the others stay. An end-to-end test through the browser harness is wanted so that regressions in this master-data flow, including paging, are caught.

The suite already drives the web app through a Browser from host.SignIn(), with helpers such as MakeLocation, Id, Select, Event and the Main control prefix. The existing intake test relies on master samples having analyses, but nothing exercises the page where those analyses are picked, sample_analyse_select.aspx, reached from sample_dv.aspx by clicking ibMstSampleRequest and then gvSampleAnalyses$ibAddNew. I want a fact that starts from a sample and two analyses set up under the location tag and checks the whole round trip.

The selection page is a grid of rows. Each row probably renders a "Selected" checkbox next to a hidden "ID" input, both sharing a naming-container prefix, and the grid pages through a dPager control. The harness posts whatever is in b.Html, so ticking means rewriting the checkbox markup in place. I write a Tick helper. It finds the checkbox whose name ends in "$Selected" and is directly followed by an input named with the same prefix plus "ID", whose value is the wanted analysis ID. It strips any checked attribute and adds one back when the box should be on. It returns false when the row is not on the current page. Matching through the shared prefix ties each checkbox to its own ID, so a position-based lookup is never needed.

Paging is the edge case. The analyses may not all fit on one page, so a SaveAnalyses helper keeps a list of pending IDs, ticks what is visible, and follows the Next link via Event while IDs remain and a Next postback exists. It then clicks objAnalyseSelect1$ibSave. It decodes the HTML before looking for the __doPostBack call, because the quotes in the href are probably entity-encoded. If a Next link is missing, it stops and saves what it ticked rather than looping forever. I don't post tick changes for IDs I didn't ask about. The page's existing checked state carries over as the user would see it, and that is exactly what the untick step relies on.

The test asserts the add-new link lands on the select page for that sample ID, and that saving returns to sample_dv.aspx. After reopening the request view, both analyses show as table cells. I then reopen the select page, untick only A2, save, and check that A1 remains while A2 is gone. This confirms that saving replaces the set from the page state and does not only append.

It needs Dictionary, LINQ's ToList, Regex and WebUtility. Those usings probably need a look at the top of the test file. No production code changes.